The editor tests do not cover two behaviours users rely on. A placed stair can be widened with a side handle, and the width should grow evenly on both sides. Nothing checks that, and the existing check after lengthening a stair leaves its width unchecked. When picking rooms for an automatic roof, the view should switch to an orthographic top-down camera. Once the roof is confirmed, it should return to perspective. Nothing checks either switch. The tests should pin both behaviours so a later change cannot silently break stair editing or the roof-picking view.

The stair test places a stair and drags its top end handle from x 3 to x 4. It then asserts the mesh reads "(4, 2.5, " with the third component left open. After that it deletes the stair and undoes. So width is never checked, and neither is the width handle. The roof test runs the whole sequence in one script: select the roof icon and the window tool, point at the room, click, press ENTER. It only inspects the final screen for the roof top points, so the camera mode during picking is never observed.

For the stair, I close the first pattern with a 2 as the third mesh component. That makes the length edit also prove the width is unchanged. Then I add a second drag. It starts at point 2, 1.25, 1, which is probably the middle of the stair's side edge at half the 2.5 height, and ends at z 1.5. Moving the edge by half a metre should give a width of 3, not 2.5, if widening is centred. That is why I assert "(4, 2.5, 3)". The 3 also rules out a one-sided resize. The drag reuses the press, point, frame 2, release, frame 3 rhythm of the length drag, so timing matches a case that already works. The delete and undo steps then run on the widened stair.

For the roof, I split the script at ENTER. The first run goes as far as the click that picks the room. At that point I assert that Camera.main is orthographic. The second run presses ENTER, waits the same three frames, captures the screen, and asserts that the camera is no longer orthographic. The roof top point assertions stay as they are, because the generated roof should not depend on where the script is split.

No production code should need to change for this. If the width comes out as 2.5, the handle probably moves only one side. If the camera stays orthographic after ENTER, the roof tool probably does not restore the view on confirm. Either result would be a real bug, not a test to loosen. The comments should state the intended behaviour: centred widening, and orthographic picking followed by a perspective view of the roof.